Calling a stored procedure through UpdateCustomDataRow with a return-value parameter that is not Int or BigInt, such as Decimal, goes wrong. The return value does not reliably land in that parameter, and another parameter, like @ListId, may be disturbed. Callers should get the procedure's status back in their return-value parameter whatever its type, with the other parameters left as they were. Database errors from ExecuteQuery should also reach callers as SqlException carrying the server's message.

In the loop in SqlDataProvider that copies Params into arParams, a ReturnValue parameter sets OutputParamFound. ScalarParamIndex is recorded only inside the branch that checks for SqlDbType.BigInt or SqlDbType.Int, and that branch also sets ScalarReturnFound. For a Decimal return value the provider therefore knows an output parameter exists but not where it is. Later code that uses ScalarParamIndex probably ends up on whatever index it already held, likely the first parameter, which is @ListId in my case. The fix is to record the index for every ReturnValue parameter. ScalarReturnFound stays limited to the integer types, so only those are treated as a scalar result, and other types still fall back to what the method otherwise returns. I still need to check how UpdateCustomDataRow and its siblings read ScalarParamIndex when ScalarReturnFound is false, so that the change doesn't alter their return value.

In RuleTests I'll extend CustomDataRowCommandsReturnWhatTheyGive. It calls dbo.KB_XMod_Lists_Update with @ListId first and a Decimal @RETURN_VALUE last. It then asserts that the method result is 1, that status.Value is 1, and that listId.Value still equals the inserted id, which catches the value being written to the wrong slot. A separate test runs ExecuteQuery against a missing table and asserts that a SqlException escapes with "NoSuchTable" in its message, so errors are neither swallowed nor wrapped.